The updater form has a per-file download progress bar whose field name, lblSpeed, suggests a label showing download speed. In the same area, the base download address is kept in a field called upTick, which says nothing about its purpose. Anyone reading or extending the download and progress code is misled by these names and has to trace their usage to learn what they hold. The wanted result is that both names plainly describe what they are: the progress bar for the current file, and the base URL for updates. Behaviour and layout must stay exactly as they are.

Right now the designer declares `lblSpeed` as a `ProgressBar`. It sits at (104, 63), is 354×12, has tab index 10, and is added to the form's controls. The form code sets its `Value` to 0 before each dequeued download, and to `e.ProgressPercentage` in `Wb_DownloadProgressChanged`. `pbarTotal` counts overall progress with `PerformStep`, so this bar is the per-file counterpart. The "lbl" prefix and "Speed" are both wrong, and they invite someone to assign text to it. I'll name it `pbarFile` to match `pbarTotal`.

The rename has to happen in the field declaration, the construction line, the property block and its comment, `Controls.Add`, and every use in the form code. The designer sets `Name` from a call whose string I leave as it is, so the runtime control name does not change with the field. Anything that looks controls up by that name keeps working. The position, size, tab index and order of addition to `Controls` all stay the same.

I'm also renaming `upTick` in the form code to `updateUrl`. It is the prefix given to `HttpClient` and to every `ucodepath` entry, so it is the update base address, not a tick count. Its initializer is unchanged, and all three `ucodepath.Add` sites plus the `HttpClient` construction need the new name. No logic changes anywhere. The real check is that the project compiles with no leftover references, since a missed reference fails the build. I still need to search for other uses, such as resource files or reflection by field name. A manual check should confirm that the per-file bar still resets to 0 and then tracks each download's percentage.